When the player interrogates a suspect, the camera sits at the suspect's camera point and looks straight ahead, level with the head. The view should tilt slightly downward so the framing of the suspect feels natural during questioning. The kill camera point stays as it is.

Scene builds each suspect with a camera point at (0, 1.6, -2) and a kill camera point at (0, 1.6, -3.5). Both are placed with Make and have no rotation. The camera point's orientation is probably what the camera takes on when it moves to a suspect, so the interrogation view is perfectly level. The head target sits at 1.7, so the framing is roughly eye-level, with nothing looking down at the suspect.

The simplest fix is to give the camera point a 10-degree pitch with Quaternion.Euler(10, 0, 0) and leave its position unchanged. I still need to check that Make accepts a rotation argument. I'm leaving the kill point unrotated on purpose.

The mouse tilt is limited to four degrees, and a camera move rebases it. I need to confirm the rebase starts from the point's new rotation. A test should check that after clicking a suspect, the camera's rotation comes close to that 10-degree pitch.